The test harness that runs the notification program has grown small single-use helpers: a private file-reading wrapper behind the log property and a public exit step that only the run method uses. Meanwhile the notify-file update test builds paths into the run directory by hand. I want the harness flatter and easier to read, and that test to write its files through the harness instead of the file system directly.

Today `Log` delegates to a private `ReadIfExists`, which returns the file's text or an empty string when it is missing. `Run` calls `Start` and then the public `Exit`. `Exit` writes "exit" to standard input, flushes, and asserts that `WaitForExit(90)` succeeds. Each helper appears to have a single caller, so the indirection adds names without adding reuse. I plan to move the existence check and read into the `Log` getter and put the exit sequence into `Run`, keeping the same path, the same empty-string fallback, the same 90-second wait and the same failure message. The `EmlFiles` pattern stays as it is. Before I delete `Exit`, I still need to search the test project for other callers, because it is public and some test may type `exit` after its own `Start`.

In the notify-file update test, I want to drop the hand-built `Path.Combine` and the `System.IO` import, and write notify.dat three times through the harness's `WriteFile` with a relative path. I still need to check that `WriteFile` resolves "Notifications/notify.dat" under `Dir` and overwrites the file each time. The test itself stays the same: it waits for "Notify File Updated....", checks that the process is still running, and then expects the program to exit by itself once the alert flag is false.